When a modifier selection goes over its group's maximum, the count is rolled back, but the group total stays one too high and the description still shows the higher count. Clearing selections also leaves totals and minimum-selection state stale. Both should leave totals, descriptions and validation consistent right away.

In the over-maximum branch, after ExceedMaxSelection returns true, the code only decrements modifier.Count and shows the MaxModifierSelection message. The existing comment admits it: the group total stays one over until something calls UpdateDictionary again, and modifier.Description still reflects the rejected count. So any check or display that reads the group total sees an inflated value until the next change. The fix is to call UpdateDictionary right after reverting the count and to rebuild the description with modifier.ConstructDescription(). That keeps the revert self-contained and avoids relying on some later call to fix things up.

ExecuteClear has a similar gap. It calls Reset and then raises Items changed, but it never recomputes the dictionary or re-evaluates the minimum-selection state. I'll call UpdateDictionary and then CheckMinSelection after Reset, so a cleared screen shows correct totals and the minimum requirement is flagged again.

Tests should pin down three things. First, after an over-max attempt, the group total equals the maximum. Second, the description matches the reverted count. Third, after a clear, the totals are zero and the minimum-selection check reports unmet groups.